The test-app installer code has small clarity problems that make it harder to read than it should be. The check for the deployed BRADEZA test site names its URL parameter "baseURl", an awkward, oddly cased name for what is really the site's address. The install routine keeps a throwaway local that only exists to pull the website name out of a tuple. The OS-detection code computes an OS version string that nothing uses. I want these cleaned up with no change in behaviour, so the installer stays easy to follow and to maintain.

CheckTestSite takes the site address as baseURl, lowercases it, swaps "/ihrwebdn" for "/BRADEZATestApp", appends "/BRADEZATestApp" if that segment is still missing, and then uses the result both as the HttpClient BaseAddress and as the prefix for the "/Home/TestApi" GET. The mixed-case name reads like a typo. It also undersells what the value becomes, because after rewriting it is the test site's URL and not a base. I will rename it to siteUrl everywhere in the method. The value is reassigned inside the method, so every read and write has to move together. The method is private, so no callers are affected.

In the install routine, the result of Util.GetSiteNameAndId() is stored in ret, and only Item2 is ever read from it. Taking Item2 directly and assigning it to websiteName removes a name that tells the reader nothing. It is worth checking that ret is not used further down the method. If it were, inlining the call would either break that use or require calling GetSiteNameAndId twice. I also want to be sure the call still runs exactly once, in the same position, before the sitename line is logged.

In the OS-detection code, strOSVersion is assigned from Environment.OSVersion.Version and never read. The WMI Caption query is what actually drives the logic. Deleting the dead local is safe as long as nothing later in the method refers to it. Reading Environment.OSVersion has no side effect worth keeping.

This is the same kind of tidy-up being done elsewhere in the project: pool becoming pools, an unused SiteCollection local being dropped, and redundant ToString and Convert calls being removed. So I am keeping this to renames and dead-code removal, with no change to the URL rewriting or the HTTP calls. No new test is really required. If CheckTestSite is covered, the useful thing to pin down is that a URL containing "/ihrwebdn" and a bare host URL both still produce the same TestApi request address as before.